The code carries some needless noise: out variables declared on separate lines, an explicit empty second argument to the dethrone call, and a redundant null in a config description. The 2-second tick interval is also hard-coded in two places that must agree. I want this tidied up with behaviour unchanged.

In the cost parser, `amount` and `current` are declared on their own lines and then filled by TryParse and TryGetValue. Declaring them inline reads better and keeps the same semantics: invalid or non-positive amounts are still skipped, and the `checked` addition still guards against overflow. The bankrupt path passes "" as the second argument to `KingServer.Dethrone`. I can only drop it if that parameter becomes optional with an empty default, so I need to make that part of the change and check the other callers. Otherwise the call would not compile.

The tick interval is the bigger risk. `InvokeRepeating` uses 2f, and the reign timer adds 2f per tick, so the two would drift apart if only one were edited. I'll put one shared constant on `KingServer` and use it in both places. A test should confirm that parsed costs are unchanged, that bankruptcy still dethrones with "$rok_dethrone_bankrupt", and that reign seconds grow by exactly one interval per tick.